When the game is paused (time scale 0), the foldout panels break. They jump to an invalid position or stop moving instead of sliding open or closed. They should slide at the same real-time pace whether the game is slowed, sped up or fully paused, so players can still use the panels during a pause.

Right now both branches of the update move the panel with Vector3.MoveTowards, using a step of foldoutTime * 80 * Time.deltaTime / Time.timeScale. The division is there to cancel scaling, so the slide keeps a constant pace in real time. At timeScale 0 it breaks. If deltaTime is also 0, the step is 0/0, which is NaN, and the anchored position can turn into NaN. Otherwise the step is infinite. The clean fix is Time.unscaledDeltaTime. It already measures real seconds, needs no division, and stays finite when paused. Keeping the division with a guard for zero would still leave the panel frozen during a pause.

Both the foldedOut branch and the else branch need the new step, and the comment should say that pausing is now covered. The layer panel uses the same pattern, so it needs the same fix. A test should pin down that the panel reaches its target with timeScale at 0, and that it moves the same distance per real second at timeScale 0.5 and at 2.